In the firmware 4.0 events summary grid, copying an edited event from one row and pasting it on another does not land where it should. The pasted event is saved to the wrong place, and the copied row's edits may not be stored first. The paste should save the source event and write it to the target row's event in the group, so it reads back correctly after saving and reopening.

Right now the copy handler calls formToStructEventi with the active row's grid index. It stores that index as sKeyCopy. DoCopyEventi then passes the raw grid indices straight to CopiaEventi, which treats them as evento4 indices. That only works if the grid rows happen to start at evento4 index 0 and follow it directly, which they don't for a group. formToStructEventi40 writes a row's event at the group's first evento4 index plus the row's _Progressivo. So the copy reads one event and overwrites another that is unrelated. The save step should also work on the whole detail, _dettaglio, rather than a single row index.

I'll keep the grid row index as the copy and paste key, so the menu code that sets sKeyPaste stays the same. In DoCopyEventi I'll get the group's lb through DeterminaLUBound1 on _dettaglio. Each key is then turned into lb plus that row's _Progressivo cell. Reading _Progressivo rather than assuming row order probably copes with sorted grids. A test should edit row 1, copy it, paste it on row 3, save and reopen, then check that evento4[lb+3] carries the bit and evento4[lb+2] does not.